Connecting to the sensor sometimes fails with "sensor init failed" even though the last allowed init attempt actually succeeded. Likewise, a measurement can come back null when the final scan or ADC read worked. A success on the last retry should count as a success. The ping used to check that the sensor is reachable should also release its resources when done.

The retry loops check the counter without looking at the status. In the init loop, fail_count is incremented after every attempt, and the method throws once it passes 2, even if sensor_init_status has just become 0. The scan loop and the ADC loop have the same flaw. trycount goes up after each ReadScans or ADC read, and once it passes 5 the method returns null. So a read that succeeds on the attempt that pushes the counter over the limit is thrown away.

I could restructure each loop to break on success before counting, but the smallest and most uniform fix is to give up only when the status is still nonzero and the counter is over the limit. Because the while conditions already stop the loops once the status is 0, earlier successes behave as before. I'll reword the scan comment so it says null comes back only when the sixth read also fails.

Separately, CanTheSensorBePinged creates a Ping and never disposes it. A using declaration fixes that, and the reply is only used inside the method, so disposal at scope end is fine.

Tests should use a fake sensor that fails on every attempt except the last allowed one and check that the result is used. Another case, failing on every attempt, should still throw or return null.